A few comments in the input module's partial class describe its parts in vague or wrong terms. They talk about "pieces" when they mean the other files of the partial class. They call the command state "the jobs" when it belongs to the commands. They label the query tool fields as a "run (P7)", which is neither a search nor meaningful to a reader. Anyone who maintains the class needs these comments to say exactly what each group of members is, so the class is easier to read. Only the comments should change; behaviour stays the same.

The class keeps a single client, mSClient, and exposes it under several aliases such as UMyGSVV2tb4, clientHost, ClientService and ClientProvider. It also mirrors fields like mSCurrentWorkflowMode and mSWorkflowTypeChanged through properties with unclear names such as KUVGS6JMttX and amxGS9cIhXv. The comments above those groups say the aliases exist for "the pieces" and "other pieces". That hides the real reason: the partial class is split across files, and those files refer to the same members by different names. Stating that plainly tells a reader why the duplication is there and makes it less likely someone deletes an alias that still has a caller.

The comment "State of the jobs" sits just after the ParameterCommand declarations and above AhvGJ1YLdig, which records whether the simple colour legend is shown again. Those members belong to the commands, so "commands" is the right word. The comment over m_QueryToolMode, m_CurrentQueryScheme and m_IsQueryToolDialogOk reads "query tool run (P7)". That tag means nothing here, and the fields describe a query tool search and its dialog.

I could rename the aliases or merge them into one name. That would affect every file of the partial class and risk breaking references, and the task is only to make the text accurate, so I keep this to comment wording. No code paths, signatures or members change, so there are no edge cases and nothing to test beyond a clean build. The other files of the partial class probably need the same kind of comment cleanup, which still needs a look for consistent wording.